Subscription (recurring) orders placed in a second store are not covered, and they probably do not charge correctly: the mandate and payment setup live with the first store. A customer who buys a subscription in any store should get an initial payment that creates a mandate, then recurring charges on that mandate until the subscription is canceled.

Right now this test only exercises the default store. It empties the cart through `shop.Browser`, adds product 3, confirms with `ConfirmAsync`, pays, reloads the order by id, and then checks that the authorization payment has sequence type "first" and a customer id starting with "cst_". So nothing shows whether an order whose `StoreId` is 2 gets the same first payment and later recurring charges. The recurring path probably reads payment settings per store. A second store that has no settings of its own should probably fall back to the first store's configuration, or the charge fails. I still need to check how the processing code resolves the store for an order.

I will drive a second `Browser` at the shop's URL with the host switched to "localhost". That needs the test fixture, or other setup, to map that host to a second store, and I still need to confirm that. That browser has no `ConfirmAsync` helper of its own, so I will post the checkout step with `nextstep=confirm` directly. Without an order id, I will fetch the order with `LastOrderAsync`. I will assert that its store id is 2 and it is paid before the existing mandate checks run, so the test pins down that the order really belongs to the second store.